In the view presenter's window animation code, the two methods that build the scale animations name their ScaleTransform local `tt`. That name does not say what the variable holds, so the animation setup is harder to read. I want a descriptive name in both places, with no change in behavior.

Both animation setup methods work the same way. Each creates scale-X and scale-Y DoubleAnimations and gives the element a fresh NameScope. It then creates a ScaleTransform, registers it under Constants.ViewScaleTransformName, assigns it to element.RenderTransform, and centres RenderTransformOrigin at 0.5, 0.5. After that it switches on WindowAnimated. The only problem is that the transform lives in a variable called `tt`. That name hides its purpose, and the same opaque name appears twice.

I'll rename it to `scaleTransform` in both methods. The second method sets RenderTransformOrigin before creating the transform, and I'll leave that statement order as it is so this stays a pure rename. I'm not pulling the shared setup into a helper, since that is a structural change and beyond this cleanup. The variable is local, so nothing outside these methods can depend on its name. The registered name still comes from the same constant, which keeps storyboard targeting unchanged. No new test is needed. A build, plus the existing Grow and other animations still running, is enough confirmation.